Several report forms, including the in/out daily balance screen, still build their customer and product-type dropdown data objects from the old GarteMex master-data classes. These forms should load their dropdowns from the standard WMS master datalayer instead, so that every report reads customer and product-type data from the same source.

Today Set_cbCustomers and Set_ms_ProductType in frmInOutDailyBalance create GarteMex.ms_Customer and GarteMex.ms_ProductType objects in ForSearch mode, then fill DataTables for the combo boxes. The other report forms do the same thing with different enum values: SEARCH, DataSource, SEARCH_DATA, Delivery_Note, FORM_MODE, Normal, Read_Only, _View, SearchData and getCus. frmKPI_Picking also uses ms_ItemStatus. I want each of these to point at WMS_STD_Master_Datalayer and keep everything else as it is.

I plan to fully qualify each constructor and its enum with the new namespace rather than add an Imports alias. That keeps each edit a one-line change and makes the new source visible at the call site. It only works if WMS_STD_Master_Datalayer exposes classes with the same names, and each one needs a matching enuOperation_Type member for every value these forms pass. That still needs checking class by class. The project reference also probably has to be added. Any GarteMex use I miss will keep compiling against the old source, so I should search for the remaining ones. A test should confirm that each form still fills both dropdowns. On frmInOutDailyBalance it should also confirm that a load failure still shows a message and the form still opens.